Recurring holidays sent to Schlage locks always get the current year. A recurring holiday whose date has already passed this year therefore lands in the past and does nothing until the year rolls over. Each recurring holiday should instead be scheduled for its next upcoming occurrence.

When building each HolidayBlock, the middleware builds StartDateTime and EndDateTime as strings. It joins DateTime.Now.Year, the MMdd of holiday.InitialDate and the HHmmss of the item's start or stop time. Because the year always comes from now, a recurring holiday in, say, January is sent with this year's date even when it is already December. The loader that feeds this code moves recurring holidays to the current year, and I am changing it to push past dates one year forward. But the middleware ignores InitialDate's year, so that fix alone does not reach the lock. Both places need the same rule.

I keep the string approach. For recurring holidays I compare InitialDate's MMdd with today's MMdd using string.CompareOrdinal and add one to the year when the holiday's month-day is earlier. Both values are zero-padded, so ordinal order matches calendar order. This also avoids building a DateTime here, which could throw for February 29. A holiday falling today stays in the current year because the comparison is strict. Tests should cover a recurring past date (next year), today (this year), a later date (this year), and a non-recurring past date (no increment).